The shared recipes window has three rough edges. When saving on close fails, the error is silently lost, so edits can vanish without the user knowing. Sorting by the rating column never treats two ratings as equal, so rows with the same rating can jump around. A right or middle click on the own-rating picture acts like a left click and changes the rating. Each should behave sensibly.

Right now frmSharedRecipes_FormClosing wraps Program.DC.SubmitChanges in a bare catch with an empty body, so a failed save leaves no trace. I still want the form to close, so I keep the catch but show ex.Message in a MessageBox with Properties.Resources.ErrorTitle and do not cancel the close. gridView1_CustomColumnSort gives -1 only when recipe2's CommunityRating is greater and 1 in every other case. That means equal ratings, and any comparison where a rating is missing, never come back as 0. Such a comparer is inconsistent, and the grid can order equal rows in an arbitrary way. Swapping the operands by hand and adding an equality branch would work, but Nullable.Compare already returns 0 for equal values and places a missing rating before any real one. I update the doc comments on both handlers so they describe this behaviour.

In pbOwnRating_MouseUp, any mouse button currently reaches the rating logic. Returning early unless e.Button is MouseButtons.Left limits it to left clicks. For tests, the shared-recipes test should add a third recipe whose rating equals the copy's (3). It then checks that the window title shows three recipes and that the copy stays in its row, so equal ratings keep their relative order.